The DLKit driver settings in DLKIT.INI cannot say what level of data an import should bring. Users need an IMPORTLEVEL key under [DLKITDRIVER], accepting assembly, quality or full in any case, so they can choose a full import. Without the key, the import level is assembly.

The driver section interface already exposes settings such as the data manager and ReplaceJobEnabled. Each one reads and writes a key in [DLKITDRIVER] through GetString and SetString. Nothing carries an import level, and JobImportType only has Assembly and Quality, so I am adding Full to the enum. I want ImportLevel to follow the same pattern as its neighbours. The getter reads IMPORTLEVEL with JobImportType.Assembly as the default and parses it with Enum.Parse, ignoring case, so a hand-written "full" works. The setter writes the uppercased name.

Enum.Parse throws on an unknown word. That is stricter than the boolean keys, which quietly fall back. I accept this for now, because a typo should be visible rather than silently becoming Assembly. A test should write IMPORTLEVEL=full and expect JobImportType.Full. It should also check that a missing key gives Assembly and that a value set through the property reads back the same. Callers that switch on JobImportType probably need a look for the new Full case.